When the example program is run with "settings", the "Save backup" button does nothing visible: the settings form has no soft-key form attached, so the backup request never reaches anything. The example should show the request arriving, with its interval, so people can see how the host handles backups.

In the "settings" case the example builds the settings form, hooks EventValueApply and EventDateChange to console output, sets CloseReally and runs it. Nothing is assigned to settings.softkeyForm, yet "Save backup" asks the host through that attached soft-key form. The request therefore has nowhere to go. I also want to check that the form handles a null softkeyForm without failing. The fix is to create a VELRETORSoftKeyForm, subscribe to its EventBackupSave, print the interval, and assign it to settings.softkeyForm before Application.Run.

I prefer wiring a real soft-key form over adding a separate backup event on the settings form. This matches how the host actually receives the request and leaves the settings form as it is. The interval scheme is easy to forget, so I'll note it in a comment: 0 means without logs, otherwise it is 10 plus the number of days. To test it, run the example with "settings", press "Save backup" both with and without logs, and check that the printed interval is 0 in the first case and 10 plus the days in the second.